The base view still depends on parts of the shared game data that no longer fit it. It finds the defense research building, the offense research building and the nuclear power plant by adding an event constant to a building ID prefix. It decides which placed terrain objects count as structures by their build category. Its "under attack" notification wires up a revenge-attack base-state call. The base view should find these buildings by asking the building itself. Mud and thorn hedges should count as structures. The notification should still appear, so the view keeps working against the current data.

Three lazily cached properties look up special buildings today: m_DefenseResearchBuilding, m_OffenseResearchBuilding and m_NuclearPowerPlant. Each scans m_PlacedBuildings for the first entry whose BuildingUnitData.UnitId equals an MDevent constant plus MDUnit.ID_PREFACTS_BUILDING. That ties the view to how unit IDs are numbered. If those constants move, or the ID scheme changes, the lookup quietly finds nothing. I want each lookup to ask the building what it is instead, using BuildingObject.IsDefenseResearch(), IsOffenseResearch() and IsNuclearPowerPlant(). I'll check that these exist on the building object type, and add them if they don't. Not every placed building need carry a BuildingObject, so each predicate first checks that BuildingObject is not null. The caching around the lookups stays as it is: the property keeps the found building and drops it again when it IsDisposed.

The structure filter has the same kind of problem. With EUnitCategory.Structure it appends the terrain objects whose BuildCategory is Building. The sibling files are moving their entity checks onto EEntityType, so I'll select terrain objects by Type instead and name Mud and ThornHedge directly. This list is narrower than the old one. Any other terrain object that was built as a building will stop counting as a structure. I still need to look through the terrain definitions to be sure these two are the only ones that matter. The comment above the filter still fits.

The "under attack" notification passes a lambda that calls DataManager.SetSelectedBaseState. It gives the base ID (0 when m_Base is null), RevengeAttack, UnderAttack, QuickAttack and EWorldMapSelectionType.None. That call probably no longer matches the state API the rest of the code moves toward. Rather than guess at a new signature, I'll pass null for that action, like the argument before it. The notification is still created with its PlayerBase target, and isUnderAttack is still set. Whether a revenge shortcut should come back later is a separate question.

The other files in this change do the same kind of adjustment. They switch EVisEntityType to EEntityType, rename asset types, cast FTUEProgress, and replace the old reload path with a base-ensure command plus a tracker. So anything else in this file that relies on the old numbering or state calls probably needs the same treatment. I'll grep for remaining ID_PREFACTS_BUILDING sums.

Tests should pin down the following:
- Each of the three properties returns the right building when one is placed.
- Each returns null when none is placed.
- A building with a null BuildingObject is skipped without an exception.
- The cached value clears after disposal.
- For the Structure category, mud and thorn hedge objects are included and other terrain objects are left out.
- Raising the under-attack notification with no action does not throw, and it still sets isUnderAttack.